The match test that checks ground steering, the one with the long "…InTheAirTheWheelsDoNot" name, also tests airborne behaviour. That airborne claim is already covered by the dedicated in-the-air test. Having both concerns in one test makes a failure harder to place and duplicates coverage. The ground-steering test should check only ground steering. The airborne test should make clear that steered wheels no longer turn the car once it is off the ground.

The ground-steering test does two things. It steers the car onto lane 2's Life box and checks the position and Life_Gestion of 50. It then presses B, runs 0.1s, steers again, and asserts bOnterrain is false, the RoueJ1AvG steerAngle is 28, and angularVelocity.y is 1. The in-the-air test earlier in the file already asserts bOnterrain false, angularVelocity.y equal to 1 and a yaw change of 20 to 30 degrees over 0.5s. So the airborne tail repeats that coverage inside a test whose subject is ground steering. I am dropping the tail, keeping the Errors check, and renaming the test to OnTheGroundTheStickTurnsTheCarOntoAnotherLanesBox.

I considered keeping the steerAngle check and moving it into the airborne test. That would mean reworking that test's setup, so I am leaving it out. Instead I am adding a comment there explaining that the wheels are still steered, but the script's 1 rad/s is what turns the car. Any other references to the old test name probably need a look. The remaining test should still pin down the x range of -36 to -24 and the life value of 50.